In the edit mode GUI, the toggle button for the tilt view stores its label in a local named `buttonImage`. That name is misleading, because the value is a plain text label ("ViewTiltOn"/"ViewTiltOff") passed to `GUI.Button`, not an image. The local should be renamed so it says what it holds, and the button's behaviour must not change.

Today the OnGUI code in EditModeManager builds a rect and starts the label string as "ViewTiltOn". It returns early if `viewFlash` is null. If `viewFlash` or `viewFlashX` is active, it switches the label to "ViewTiltOff" and sets `viewOn`. It then passes the string to `GUI.Button`. The variable is called `buttonImage`, but it only ever holds text and goes to the string overload of `GUI.Button`. A reader could expect a texture or GUIContent. I am renaming it to `buttonText` in all three places: the declaration, the assignment in the active branch, and the `GUI.Button` call.

I am keeping it a rename and not switching to real textures or GUIContent. The strings stay the same, and so do the null check, the branching and the click handling. There is no logic to test beyond checking that it compiles. A quick check in the editor should show the button still reading "ViewTiltOn" or "ViewTiltOff" under the same conditions. The variable is local, so no other code should depend on its name.